Importing resources through the import dialog is coded twice. The workflow service and the resource manager page view model each build the same import options from the dialog's board, subset, tags, note and favourite mark. Each then formats the same "导入完成" summary and shows the same success snackbar. The two copies can drift apart, so a fix or wording change made in one place may never reach the other. I want one shared routine for this step, used by both entry points, so that both behave the same.

Today ResourceImportWorkflowService, after the dialog is confirmed, calls _resourceManagerService.ImportAsync with an Ed2kResourceImportOptions filled from dialog.EnteredBoardName, EnteredSubsetName, EnteredTags, EnteredNote and MarkAsFavorite. It builds the message from ImportedCount, DuplicateCount and InvalidCount, logs it, shows a success snackbar and returns it. ResourceManagerPageViewModel does the same thing inside a RunChangeAsync lambda, with its own service instance. The only difference is context: the workflow logs with the caller's title and catches exceptions itself, while the view model relies on RunChangeAsync.

I'll pull the shared part into a public method on the workflow service. It takes the dialog and the source list, runs the import, shows the snackbar and returns the message. The workflow keeps its own success log line and try/catch around the call. The view model gets a ResourceImportWorkflowService field and passes a lambda calling the new method to RunChangeAsync. I'm not moving the logging or error handling into the shared method, because the two callers handle them differently and RunChangeAsync probably does its own reporting. Taking the dialog itself keeps the call sites short, though it ties the service to the dialog type. Importing the ResourceManager models namespace lets me drop the fully qualified options type name.

Behaviour should stay the same for both callers. The snackbar still appears once per import, but it now shows before the workflow writes its log line instead of after it. I need to confirm the view model still needs its own ResourceManagerService for its other operations. A test should check that both paths pass the dialog's values into the options, return the exact summary text, and show the snackbar once.